Two story tests are fragile. The tutorial-gold congrats test assumes the GPautentication1 object on the congrats component is already active. The achievement-zone test checks its trigger zones before the scene has run a frame. Both should set up the state they depend on so they pass for the right reason.

In the tutorial-gold setup I switch off the gold tutorial objects and the camera zoom, then run a frame and enter the triggers. I never make sure c._GPautentication1 is active. The congrats script probably works on that object, but in a fresh scene it may start inactive. If so, the test depends on an initial state it never sets. I activate its gameObject next to the other setup, before the first Frame, so the state is explicit. I prefer this to leaning on whatever the scene default happens to be.

In E9_AchievementZonesReportOnce, Play() builds the scene and I go straight to the achievement triggers. Their Start or registration has probably not run yet. One Frame() right after Play() lets that happen before any zone is entered. The test should still pin down that each zone reports its achievement id exactly once. Other tests are also being moved to more realistic frame steps, so these tests should not rely on timing quirks.